The code that builds the view title from the current item wraps values in string conversions even where they are already known to be non-empty strings. This makes the title logic harder to read and suggests a type uncertainty that does not exist. The titles shown and used for SMS must come out exactly as they do today.

When CurrentItem is set, the code builds ViewTitle by joining ViewTitleHindi and ViewTitle with " / ", or by falling back through ViewTitleHindi, ViewTitle and BusinessProcessName. It also sets ViewTitleSMS. Each use of ViewTitleHindi and ViewTitle goes through Convert.ToString, but string.IsNullOrEmpty has already been called on these properties, so they are probably typed as string. If so, Convert.ToString resolves to the string overload, which returns its argument unchanged. That makes the wrapper pure noise. In every spot I touch, the value has also just been checked to be non-empty, so even the null behaviour of Convert.ToString cannot matter there.

I am dropping the wrapper only in those guarded branches: the concatenation and ViewTitleSMS in the both-present case, and the two non-empty picks in the fallback. The ViewTitleSMS assignment in the else branch is not guarded, because ViewTitle may be null or empty there, so I am leaving it as it is. I still need to confirm the property types; if either one were object rather than string, the conversion would not be a no-op. A test should pin down the three cases: both titles set, only the Hindi title set, and neither set, which falls back to BusinessProcessName. It should check both ViewTitle and ViewTitleSMS.